The cellular network interface types are out of step with the rest of the service layer. Their read-only properties (cell type, operator, signal quality, signal level, IPv4 address) declare read access with an old framework-specific enum. Each platform uses a different one, and the network-status change flags use old upper-case names that no longer match across implementations. This file should follow the common role model and the current flag naming, so it builds against the updated framework. Clients should see the same access rules and the same state-change meaning on every platform.

Right now this interface class marks its five read-only properties, celltype, operator, signalquality, signallevel and ipaddressv4, with `ReadAccess = Ion.Framework.Attributes.FunctionAccess.Guest`. That spells out the full `Ion.Framework.Attributes` namespace rather than relying on the import. In its status-polling loop it builds a `System_NetworkConnectionStatusChangedFlags` value. The value starts at `NONE`. It picks up `INTERFACE_STATUS` on connect and on disconnect, `INTERNET_STATUS` when internet reachability changes, and `SIGNAL_LEVEL` when the level differs from the previous reading. The state-change event is fired only when the flags are not `NONE`.

The need comes from the framework moving on. Sibling implementations express the same access idea in different ways: one uses `FunctionAccess.Guest`, another `ReadAccess.InternalRead`, another `ApiAccessTokenType.Guest`. They also name the same flag differently; one sets `CONNECTED` where this one sets `INTERFACE_STATUS`. The shared role type `IonRole` in `Ion.Services.Core.Common` replaces all of these. The flags enum now uses PascalCase members: `None`, `Connectivity`, `Internet` and `Level`. `EventTopics` is imported with `using static`, so it is probably now a static class that holds the flags type rather than a namespace.

For access, I map `Guest` to `IonRole.User`, the same mapping the other Guest-based implementations use, so the lowest read level stays the lowest. I don't reuse `Poweruser` here. That mapping belongs to the implementation that was `InternalRead` before, and borrowing it would quietly narrow who can read these values. For the flags, `INTERFACE_STATUS` becomes `Connectivity`, the same member the other implementation now uses for its former `CONNECTED`. That makes connect and disconnect carry one meaning everywhere; as that code's comment notes, the event's status field tells the two apart. `INTERNET_STATUS` becomes `Internet`, `SIGNAL_LEVEL` becomes `Level`, and `NONE` becomes `None`, both as the starting value and in the check before firing.

The control flow stays as it is. The internet and signal-level branches add their flags without setting `changed`, so they still don't fire `System/IpChange`. They only make the flags non-`None`, which triggers the state-change event. Connect and disconnect set both `changed` and `Connectivity`. Enable and disable go through their own branches, and I'm not touching those. Because the flags are OR-ed together, one poll can still report several bits at once, for example connectivity plus level.

I drop the `Ion.Framework.Attributes` import, switch `EventTopics` to a static import, and add `Ion.Services.Core.Common`. The other interface implementations need the same treatment, and one of them also needs a `CellType` alias to clear up an ambiguity; this file may need that too if both namespaces define `CellType`. I still need to check every consumer of `System_NetworkConnectionStatusChangedFlags`: anything that compares against the old names, or serialises the numeric values, must agree with the renamed members. I also need to confirm that the attribute's `ReadAccess` property is now typed as `IonRole`.

A test should confirm that each of the five properties reports `IonRole.User` as its read access. It should also drive the polling logic through a connect, a disconnect, an internet reachability change and a signal-level change, checking the expected flag bits each time. On a poll with no changes, the flags should stay `None` and no state-change event should be raised.